The repository tests, like some service code, cast the repository to Mivorio.Empresarial.DBO.RepositorioBase just to call Inserir with an entity. That cast is noise and ties callers to a concrete class. Callers should be able to call Inserir straight on the repository they hold, with the same inserts and assertions as today.

Right now the test inserts a UsuarioAcessoFiliai and an AcessoEmpresa by casting repositorio to Mivorio.Empresarial.DBO.RepositorioBase first. The service that writes logs does the same with ((DBO.RepositorioBase)rep).Inserir(log). This probably means the declared type these callers use doesn't expose a usable Inserir for an entity, or didn't until now. The cast works only because the runtime object happens to be a RepositorioBase, so an alternate implementation would fail at runtime instead of compile time. I'm dropping the casts and calling repositorio.Inserir directly. Before that, I still need to confirm that the declared type now resolves Inserir to the same entity overload. If it doesn't, this won't compile, or it will pick a different overload.

The test's assertions stay as they are. It should keep showing that the access row comes back through BuscarPorQuery with CD_USUARIO equal to segundo. It should also show that BuscarPorQueryGerador returns cdEmpresa 4. Together these confirm that calling through the declared type still reaches the same insert path. In the DCe XML builder I'm also dropping a redundant (string) cast on a value that Convert.ToString already produces.